Nothing in the test suite checks that the exposure choices on the image screen (minimum and preferred shutter speed, anti-flicker, SSNR mode and 3D level, iris F-number, AGC and its max gain level) are read from the camera's own image attributes. A regression there would go unnoticed, so a test against a real camera is wanted.

The camera tests already cover white balance levels through the Sunapi device, but the exposure part of `device.ImageAttributes` has no coverage. These lists fill the exposure dropdowns and ranges. If `GetAttributeImage` stopped filling them, or filled them with defaults instead of what the camera reports, the screen would offer wrong choices. I want one test that runs `GetAttributeImage` through `DeviceCall.Run` and then checks the `Exposure` object.

For lists, I use `Assert.Contains` with one value the camera offers, such as "1/12000", "1/60", "60Hz", "Manual", "F4.0" and "MaxGain". That way the test does not depend on the full list order. For ranges I check the max, 32 for both `Ssnr3DLevel` and `AGCMaxGainLevel`, which shows the bounds come from the device. These values probably depend on the test camera's model, so they need a check against its attributes. The property name `AntiFlcker` is spelled oddly. The test has to use the name that exists.